Inserting into a categorized list view at a given flat index puts the new entry in the wrong spot: it always ends up first in the target entry's category. It also fails when the index equals the count, meaning append at the end. Entries should land exactly at the requested position, and appending at the end should work.

Right now `insertAt` looks up `flattenedEntries[index]` to find which category the index falls in. It then calls `prepend` on that category's array, so the intended position inside the category is lost. Every insert becomes the first entry of its category. When `index == Count` there is no flattened entry at that slot, so the lookup runs past the end instead of appending. The fix is to use `targetEntry.indexInCategory` as the position. In the end case, I take the last flattened entry and use its `indexInCategory + 1`, so the new entry goes after it in the last category.

I'm adding a small static helper that builds a new array one element longer with two `Array.Copy` calls. This keeps the immutable style, since `prepend` also returns a fresh sequence. A remaining edge case: when the list is empty, `Count` is zero, so `index - 1` is -1 and the lookup still fails. That probably needs a look separately. Tests should cover inserting into the middle of a category, at a category's first slot, and at `Count`, and check the resulting flattened order each time.